Nothing in the test suite checks the start of the app as a player meets it. A fresh launch should show the title. Pressing Start should lead to stage 1, zone 1, passing through the tutorial on a first run only, and the ship should then be active and respond to touch. Today the test helpers only build hand-made scenes and step the engine directly, so none of that is covered. A regression in the title-to-stage flow, or in the tutorial being remembered across launches, would go unnoticed. I want tests that drive the real main scene the way the app's own start does.

The test scene helpers currently advance the game with EngineLoop.Step() in both Step and StepUntil. That ticks the engine but bypasses Program.Frames, which is the path the app's start uses. According to the comment I'm adding, Program.Frames also hands the input device's state to each frame. Touches and presses issued through Program's commands would probably never reach MMInput if I kept calling EngineLoop.Step(). So I'll route both helpers through Program.Frames(1) and keep the Check() after every frame. A faithful drive of the main scene needs that. Existing tests using these helpers should be looked over in case they relied on the bare stepping.

Next I need a way to load the main scene as a new process would. The cause of trouble here is statics that survive between tests. MainFlow's private retry and gotoTitle flags are not public, so I'll reset them through reflection rather than widen their visibility just for tests. I also reset StageManager.dbgStageNo, Time.timeScale and the captured error. For a first run I'll delete the PlayerPrefs file and reload, so the tutorial's "played" state is gone. For a later launch I keep the file, which lets me check that the tutorial is remembered. Then I register MainScene.Build under its name and load it. For input I'll feed lines to Program.Run, split on spaces, so tests speak the same command language as the start.

The ToStage helper presses BtnStart and waits until either a TutorialFlow exists or the zone number is 1. When the tutorial shows, it performs the drags and taps that should finish it, then waits for zone 1. It returns whether the tutorial appeared. The test should pin four things. A first run goes through the tutorial and sets TutorialFlow.hasPlayed. A second launch skips the tutorial. Both runs end with the player active and MMInput.enableControlPlayer set. A rightward drag actually moves the ship right by more than a small margin.